Several public methods on the tournament model have misspelled names: GetComplarebleTime, RemainAthetes and SortFinishs. They are awkward to find and read, and they look careless in a public API. Rename them to correct spellings, with all callers and tests updated so that behaviour stays the same.

The tournament model exposes three methods with spelling mistakes. GetComplarebleTime truncates a TimeSpan to the comparison unit set by timeCompareLevel. RemainAthetes counts athletes whose status is still Entry. SortFinishs clears lapTimes and rebuilds them from finished athletes after a file load. Only the names are wrong. I am renaming them to GetComparableTime, RemainAthletes and SortFinishes and leaving the bodies alone. I am not adding obsolete wrapper methods under the old names, because every caller is inside this solution, so keeping two names would only add clutter.

Several callers have to change too. The award ranking code calls GetComparableTime twice. The file loader calls SortFinishes before UpdateAwards. The main form's remaining-athletes label and the tournament tests call RemainAthletes. While I am in the form I will also fix its own typos, getGeneralAwardDataGird and DisplayEntringBibNumber, and rename the ts local in the model's GetLapTime. The build is the real check that nothing still uses an old name. The existing test asserting RemainAthletes counts of 1 and then 0 should pass unchanged.